When a user saves the hardware list's query to an XML file, or sends it as a mail attachment from the hardware list window, the file is tagged as a generic SELECT query. Nothing in it says the query came from the hardware list. Related list windows tag their exports inconsistently too, using SELECT-style, "hardware query", "rich" or "custom" kinds. Exported queries from the hardware list should carry a kind that names the hardware list. Then anything that later loads or routes the file can tell where it came from and treat it that way.

In this form, FormElencoHardwareEreditato350, two handlers export the current query. MenuStripHardwareSalvaQuery_Click calls SalvaQueryXMLConDialog350, and the "send to" handler calls SalvaQueryXMLPerAllegatoMail350. Before each call, both re-read the first selected row with LeggiRigaTabellaHardware. Both then pass the FROM, JOIN and WHERE strings, the window title and LanleRix.ModuliComuni.TipoQuerySQL.SELECT_SQL as the query type. The only difference is the DISTINCT argument. The save path uses SwSelectWithDistinct_internal, while the mail path always passes True. So the stored type says "plain select" and does not name the list the query belongs to.

The fix is to pass a type that names the hardware list: TipoQuerySQL.ELENCO_HARDWARE, in both places. I could keep SELECT_SQL and infer the origin from the title, but the title is free text and is written into the file twice already. The enum value is the field meant to carry this. The 351 hardware form uses QUERY_HARDWARE, which would also fit, but it should move to the same per-list value so both hardware windows export identically. The postazioni and enterprise-services lists get matching per-list values, ELENCO_POSTAZIONI and ELENCO_SERVIZI_ENTERPRISE, in place of QuerySQLRich and QueryPersonalizzata. The enterprise-services form also changes its virtual-application check in the context menu to compare against ConfigurazioneLanleRix.SMALLBUSINESS. That means the ConfigurazioneLanleRix enum needs a look too, along with TipoQuerySQL.

I am leaving the DISTINCT arguments, the row re-read and the Outlook code as they are. The row re-read still assumes a selected row exists, as it does now. I still need to confirm that TipoQuerySQL defines ELENCO_HARDWARE and the other new members. I also need to check how the saving and loading code in ModuliComuni treats these values. If anything switches on SELECT_SQL to rebuild or reopen a query, it has to recognise the new kind, or files saved from this list may stop loading the way they used to. Files saved earlier with SELECT_SQL should probably still load.

A test should save a query from the hardware list by both routes, dialog and mail attachment, and check that the XML records the hardware-list type. It should also check that the FROM, JOIN, WHERE and title values are unchanged, and that the file reloads correctly.